The rare-mount set deck check counts cards of grade 2 or higher, but the matching update method counts only grade exactly 2. Because of this, the check and the update can disagree on whether a deck qualifies. The check should use the same grade rule as the update.

CheckBasicSetDeck_RareMount goes through each of the GlobalDefine.PLAYER_DECK_SLOT_COUNT slots. For each slot it looks up the player card with GameManager.Instance.GetMyPlayerCardInfo and adds to count when tableOriginCardInfo.grade >= 2. Its own doc comment says the matching update method counts only grade exactly 2. So with higher-grade cards in the deck, the check can report the set as satisfied while the update does not count it. I'm changing the condition to grade == 2 and rewriting the comment so it states the shared rule. The other option would be to change the update method to >= 2, but "RareMount" probably means the rare grade specifically. The update is also the side that actually applies the effect, so the check should follow it.

Null slots still count for nothing. A test should cover a deck that mixes grade 2 cards with higher grades. It should confirm that only the grade 2 cards count toward the threshold and that the check and the update agree on the result.